The sale price and sale sum fields in this window use the numeric control's default format, so they do not show or accept monetary values at a fixed two-decimal precision. The extra-percent field next to them already sets its own size. These two amount fields should handle prices the same way.

The extra-percent field already calls AddNumericControl with explicit size and precision, 6 and 2. The _salePrice and _saleSumma fields in the same horizontal group do not pass those values, so they fall back to whatever the overload defaults to. That probably differs from the two-decimal money format used elsewhere, so prices can show more or fewer digits than expected. I'll pass 16 total digits and 2 decimals to both controls, which fits amounts much larger than a percentage.

I'm giving _saleSumma the same format even though it is read-only, because it is computed from the price and should display consistently with it. The isRequired flag and the EditValueChanged wiring stay as they are. I still need to check that this AddNumericControl overload, with a layout group as its first argument, takes the size and precision parameters in that order. A test should enter a price with several decimals and confirm it is held and shown to 2 decimals, and that the computed sum follows the same format.